The importDictinary routine, which pushes downloaded dictionary entries to Iris in batches, is hard to read because its locals carry meaningless names such as num, str, datas, element, obj2, num4 and obj4. The batch return value is also named differently in its two places. Anyone reviewing error handling or batching has to decode what each variable holds. I want the routine to read clearly, with names that say what each value is and that match the neighbouring import routines. Its behaviour, return values and logging must stay exactly as they are.

Right now importDictinary walks jaList and advances the progress bar for each entry. For each item it builds a dynamic JObject from the type, value, label, parent_value and vali_flag fields plus the global operator, hospital and interface identifiers. It appends that object to a JArray. Every time the one-based position is a multiple of 50 it sends the batch through applyDataToIris with the code "09010011" and then starts a new array. A second branch sends the leftover partial batch when the position reaches count. Each failed call bumps a counter and appends "\r\n" plus the error message. At the end the routine returns getIrisReturnJson built from the negated counter and the accumulated text. On an exception it returns getIrisExceptionJson(-1, "importDictinary", ...) instead. The finally block always logs the input list together with the result string.

The logic is sound, but the names hide it. num is really an error count and str is the error text. datas is the serialised result used only for logging, and element is the result object. obj2 is one dictionary entry and num4 is the number of entries processed so far. QueryID is actually the entry code handed to applyDataToIris. The same kind of Iris reply is called irisReturnJson in one branch and obj4 in the other. The sibling import routines are moving toward names like done, entryCode and irisReturnJson, so this method should use the same words.

I'll do a pure rename and touch nothing else. The code tempts a bigger cleanup: the two flush blocks are nearly identical and could become one helper. The "i != 0" guard is redundant, because a position that is a multiple of 50 can't occur at i == 0. The "done != 0" test is always true inside the loop. Folding those together would change structure, though, and I want this to be reviewable as obviously behaviour-neutral. The error text is built as old text plus "\r\n" plus new message, while another routine prepends the newline differently. I'm leaving both as they are, because changing the format would alter what callers and logs see.

Reusing irisReturnJson in both flush branches is legal in C#. Each declaration sits in its own sibling block inside the loop body, and neither encloses the other, so there is no conflicting local. The count variable and the values array keep their names, since both already read fine. The edge cases stay as they are. An empty jaList skips the loop and returns a zero error count with empty text. A list whose length is an exact multiple of 50 is fully flushed by the first branch, and the second branch's modulo check keeps it from sending an empty batch.

Nothing outside this method needs to change for the renamed locals to work. None of them leaks out, and the exception path still passes the literal "importDictinary". The parallel renames in the drug-record builder and the text-file import loop, and the tidying in applyDataToIris, are separate edits of the same kind. They don't depend on this one.

A test should pin the observable contract. Feed 50 entries and applyDataToIris should be called exactly once. Feed 51 and it should be called twice, with batches of 50 and 1. The entry code must be "09010011" every time. When some batches fail, the returned errorCode should equal the negated failure count, the message should join the failures with "\r\n", and the logged result string should match the returned JSON. A thrown exception should still produce the -1 exception JSON tagged "importDictinary".